When deleting the checked files in the saved-files list, one file that cannot be deleted (for example, locked or access denied) stops the whole operation, so the remaining checked files stay on disk. It also happens silently. Each deletable file should still be removed, and the user should be told that something failed.

Right now the whole loop over savedList.Items sits inside one try, and the catch ignores the exception. So the first File.Delete that throws ends the loop. Every later checked item is left alone, and nothing tells the user. The list does refresh afterwards through ListFileIntoSavedList(), so the display matches the disk, but the user has no way to know why some checked files are still there.

I'll move the try inside the loop so that a failure affects only its own item. I'll keep the last exception message in a local and keep going. I'll report once, after the refresh, using msgError and msgErrorTitle. I'll avoid one dialog per file, because a whole folder of locked files would flood the user with boxes. If several files fail, only the last message appears, which is acceptable for a summary. The File.Exists check stays as it is, so files that are already gone are skipped without an error. A test should check two things: a locked file in the middle of the checked items does not stop the ones after it from being deleted, and the list is refreshed before the error shows.